A report variable placed inside a longer quoted literal in a query block, such as 'Mr {#name}', does not come out as the expected text. Today only a placeholder that fills a whole quoted literal, like '{#name}', is handled. Report authors write prefixes and suffixes around variables in literals, and values such as O'Neill have to survive intact. The wanted outcome is that a query selecting 'Mr {#name}' with name set to O'Neill returns "Mr O'Neill".

Right now, when a placeholder is resolved, the code checks whether the character just before it is a quote and the one right after it is a quote. If so, it drops both quotes. In every case it then binds the value as a Varchar parameter, inserted at the position given by counting the "?"s already written, and writes "?" in its place. For '{#name}' that works. For 'Mr {#name}' the value is still replaced by "?", but the "?" now sits inside a string literal. A "?" in a literal is just text to the database, so the parameter list and the markers fall out of step.

My plan is to work out whether we are inside a literal by counting the quotes written so far: an odd count means we are inside one. A whole-literal placeholder is still unwrapped and bound as before. Inside a longer literal, binding is not possible, so I double any quotes in the value and write it inline. Doubled quotes ('') also count as two, so they keep the parity right. I also require an open literal before stripping the surrounding quotes, which keeps a closing quote followed by an opening one from being taken as a wrapper. The existing test becomes a theory with both the bare and the prefixed form, each expecting O'Neill to round-trip.